The names in the change-enumeration path are hard to follow. Where the sync anchor is decoded, the locals are named after their types (cSharpByteFromLong, longFromCSharpByte) instead of what they hold. They should say that they hold the anchor's bytes and its tick count. Elsewhere, the static string used to look up the shared app-group container is called ContainerUrl, even though it holds a group identifier and not a URL. Rename these so a reader can tell what each value means. Behaviour must not change.

In the change-enumeration path, the code turns the sync anchor into a byte array. If the length is not 8, it finishes the observer with NoSuchItem. Otherwise it reads an Int64 with BitConverter.ToInt64, builds a DateTime from that tick count, and starts a five-second timeoutAsync around CacheExistenceCheck, passing the observer, the anchor, the ticks and the date. None of that logic is wrong. The trouble is that cSharpByteFromLong and longFromCSharpByte describe a type conversion and not the meaning of the data. The comments around them already talk about "an anchor" and "a tick count", so anchorBytes and anchorTicks match the wording that is already there.

The same kind of mismatch sits on FileProviderClass. Its static ContainerUrl is assigned from AppGroupIdentifier and then passed to NSFileManager.DefaultManager.GetContainerUrl. It is an identifier, and the URL is what comes back. One of the fetch paths even stores that result in a local named container_url, so the same word names both the input and the output. I'm renaming the field to ContainerGroupIdentifier. I'm also renaming the snake_case local to containerUrl, which matches the other fetch path that already uses that name.

I considered removing the field and calling AppGroupIdentifier directly, since the static initializer just copies one into the other. That would be a small change in design, though, and the two values may be meant to diverge later. A pure rename keeps this change behaviour-free. Because ContainerGroupIdentifier is a public static, every reference has to move together. I know of the static constructor that sets it, the cached-value initializer that builds the IPC group URL, and the two fetch paths. I still need a project-wide search to catch anything else, including reflection or string-based access, which the compiler would not flag.

The edge cases stay as they are. A wrong-length anchor still returns NoSuchItem. BitConverter still uses machine byte order. A negative tick count, or one beyond DateTime.MaxValue ticks, still throws from the DateTime constructor without being caught. The timeout still finishes the observer. Tests for this area should keep covering the length-8 check, and confirm that a valid anchor reaches CacheExistenceCheck with the same tick value it was built from. For the rename, a clean build plus one container lookup resolving to the same group directory as before should be enough.